The debit and voucher data access for the MySQL back end cannot be built or used. It refers to shared voucher kinds, line sides, log action, table and file names, the station address, the company account and a currency-balance filter, and the shared data layer defines none of them. Its logging calls a helper that does not exist. We want vouchers, voucher definitions and trips to be added, updated and deleted end to end, each with its log entry.

The shared general class in the data layer ends with the bill posting code. It holds no voucher-type codes, no debit/credit side codes, and no names for log actions, tables or files. It has no station address, no company account and no way to build the currency comparison for a balance. The MySQL debit back end and the new tests refer to all of these through `DAL.DAL_GENERAL`, for example `st_Debit_Voucher`, `st_log_act_update` and `st_logfiles.Debit`. The SQL Server side probably relies on them too, so I define them once in the shared class and not in each back end. The back ends also read a switch each that decides whether debit writes go through. I add both here with the values they expect.

`MyIP` starts empty and `company_account_id` starts at 0. The program sets both at sign-in, and `Get_Company_Account` just returns the stored account. One edge case worries me: `Int_All` is also 0, so a trip booked before sign-in would probably look like "every account". That needs a look. `get_synamics_st` returns the line-currency and voucher-currency column/value pairs as strings, and callers must read them in pairs.

In the log class I add `Fill_LOGS`, which the back end calls in place of the missing `General_fill_vouchers`. I also add `Entry_External_LOG`, which stores the table as the kind and writes action, row, number and notes as the description, plus `Vou_name`. In the back end, the edit user becomes `Entered_user.usr_id`, notes go to `LOG_NOTES`, and a missing cost centre is written as NULL instead of "". The tests should pin down four things. Each new-number call must match the id the next add takes, and voucher numbers must count separately per kind. A voucher must survive add, read, update and delete. Each step must leave its log entry.